In the coin spawner streak powerup's movement code, the local holding the side drift is named `newPos`. That name suggests a position, but the value is a velocity-like offset scaled by delta time. This misleads readers. The local should be renamed so it says what it holds. Behaviour must stay exactly as it is.

Each frame, the streak coin moves toward `pos` with `Vector3.MoveTowards` at 15 units per second. It then adds `Vector3.Lerp(Vector3.zero, randomDirection, curveTimer)` times `Time.deltaTime` to its position. `curveTimer` counts down while it is above zero, so the sideways push fades out and `MoveTowards` pulls the coin onto its target. The comment above already calls this "side drift". The local, however, is `newPos`. Anyone skimming would think it is an absolute position being assigned, not an offset being added. Renaming it `drift` makes it match the comment.

I am keeping this to a pure rename. The arithmetic, the Lerp arguments and the timer handling stay untouched. This fits the wider naming cleanup going on in `Background` and `Player`. The rename is local to one scope, so nothing else has to change. No test can see a difference. A quick play check that the coin still curves toward its target is enough.